The "fix equipment" flow for a primary gun in the wrong zone picks a poor gun in the swap screen. A wrong-zone fix names no weapon type, so the suggestion ignores what the player is already using. It should prefer an owned gun of the current primary's type, and still suggest some owned gun valid for the zone if none exists. The weapon buttons in the swap screen can't be told apart by name, so UI tests can't target a specific gun.

Today DoFixZonePrimary asks WeaponsManager.GetWeaponForZoneAndWeaponType using fix.weaponTypeNeededPrimary. For a wrong-zone fix that field describes the zone requirement, not the gun the player actually carries, so it isn't the right thing to match on. I'll ask for a gun of the current primary's type instead, via GetPrimaryGun().weaponType, and pass true as the owned-only flag as before. If that returns null, I fall back to GetWeaponForZone with the same flag. That way the player still gets a valid suggestion rather than SelectFix receiving null. The weapon shop's DoFixZonePrimary already has this fallback, and it gets the same primary-type preference, so the two screens behave alike. Since EquipmentStatus will now fill weaponTypeNeededPrimary from the requirement whenever there is one, relying on it for a zone fix would be misleading.

Separately, each WeaponButton built in the owned loop gets named after w.weaponID, so tests can click a specific gun. Tests should pin down three things. When a same-type gun is owned, it is chosen. When none is, a zone-valid gun of another type is chosen. The buttons are findable by weapon ID.